In the balloon game's drag-and-drop of arrows, a mouse release on an arrow that was never picked up still runs the drop logic. When an arrow lands in a cell that already has one, the wrong arrow can get evicted and refunded. Only the arrow actually being dragged should react to a release. Only the older arrow should be removed and refunded.

Today the release branch fires on any Input.GetMouseButtonUp(0) while controller.QuestionAnswerin is false. Every arrow instance running this script checks the same global mouse state, so all of them run the drop handling on a single release, not just the one being dragged. canMove is set to false inside that branch, so it already works as the "I am being dragged" flag. Requiring canMove in the condition keeps idle arrows out of the release path.

The eviction check has a related hole. It only asks whether the parent cell has two children. That is true for both arrows in the cell, so either one can do the count++ refund and eviction. The comment says the older arrow is child 0. I'll gate the block so it runs only on the newcomer, sibling index 1, which means exactly one refund per collision. A test should drop an arrow into an occupied cell and check that CountText goes up by one. It should also check that clicking and releasing without dragging changes nothing.